The protected virtual hook in JewelryCombinationBlock that refreshes tile enabling after a jewel is added has a misspelled name, "Unabled". It should read "Disabled". That keeps the API readable and consistent for anyone who overrides or calls it. Behaviour must stay exactly the same.

JewelryCombinationBlock declares UpdateTilesUnabledOnJewelAdded as a protected virtual method. Its base body calls UpdateTilesEnabling(0, 0, MaterialClassType.Undefined). It is invoked from the jewel-added handler, which first unsubscribes from CraftManager.JewelAdded, then plays the completion animation and resets texts. "Unabled" is not a word, so the name hides what the method does. I rename it to UpdateTilesDisabledOnJewelAdded everywhere instead of adding a correctly named alias beside the old one. An alias would leave two hooks that subclasses could override inconsistently.

Because the method is virtual, every override has to be renamed together with the base. Otherwise the "override" keyword fails to compile. One subclass in the Veltelix namespace overrides it with an empty body, and that file changes with this one too. I still need to search the project for any remaining callers or overrides, including any in reflection strings. No behaviour changes. A build that succeeds, plus a check that the empty override still suppresses tile updates, covers it.